When a label, passenger or pickup point leaves its line-break marker (returnChar) empty, showing its message throws instead of displaying the text. In scenes where designers don't use a marker, the objective bar never shows "Hotel|reached" or "Hop in". An empty marker should mean "no line breaks": the message appears exactly as written, and the rest of the pickup, completion or vanish logic still runs.

Right now setstring's Update, pickpassenger, and both message paths in pickpoint all set UItext.text with uistring.Replace(returnChar, "\n"). Replace throws when the old value is empty, and pickpassenger already has a comment noting that. With returnChar set to string.Empty, the call fails. The fix is for each of these places to use uistring unchanged when returnChar is string.Empty, and otherwise keep the Replace. I could give returnChar a default or check it once at startup. But setstring reapplies the text every frame so that inspector edits show right away, so the check belongs where the text is written. A null returnChar still throws, and I'm leaving that alone.

The tests should cover the empty case from the point of view of each kind of object. In the control test, a setstring label switches from "|" to empty and then shows "Drive|Park" literally. The last-objective hotel point gets an empty returnChar and should still finish the level, with barText reading "Hotel|reached". The sim passenger gets a bar, a text field and "Hop in". It should vanish only when the Driver touches it and then show that text, which proves the message path ran without throwing.